Converting a catchment-only res11 file to text needs test coverage. Rainfall-runoff runs write res11 files that have no branches. Their items are named "quantity, catchment", for example "Runoff, C1". The `-resToTxt` conversion should handle such a file. It should print the time axis and one block per catchment, headed like "Catchment:C1," and followed by the values for every time step. Nothing checks this today, so a break would go unnoticed. The XML result round-trip test should also write and read the file through the XML reader/writer directly, so it tests that format and not whatever the file extension happens to select.

The tests already cover stormwater results, interface files and res1d XML. None builds a res11 file, and certainly not one from a catchment run. A res11 file of that kind has no branches, and each dynamic item name carries both the quantity and the catchment, split by a comma. The converter probably finds the catchment by splitting that name, and nothing pins that behaviour down. The XML test saves with `CreateResult(xml).Save()` and reads back with `Load(xml)`. Both rely on how the file name "net.res1d.xml" is mapped to a format, not on the XML code itself.

For the res11 case I would rather build the file in the test with the DFS builder than ship a binary fixture. The test then states exactly what it relies on. That is a non-equidistant calendar axis starting at `Start`, an undefined projection, and one float item "Runoff, C1" with discharge in m³/s on a D0 axis. It also needs three static items, read as version 25, zero branches and zero global data types. The zero branch count is the case that matters. Three time steps at 0, 600 and 1200 seconds, with values 0.125, 1.125 and 2.125, are all exact in float. They format without rounding noise, so the expected text can be matched literally. This relies on the DFS factory and builder offering these calls. I still need to check that each one exists with the signatures I use.

The assertions should pin the time list as "2020-01-01T12:00:00,2020-01-01T12:10:00,2020-01-01T12:20:00" and the block "Catchment:C1," followed by "[0.125,1.125,2.125]". The line break between them comes from `Environment.NewLine`, so the test passes on every platform. If the converter reads the catchment name wrongly, or skips item data when there are no branches, the test fails at once.

For the XML test I set up a `ResultDataXmlBridge` with a `FilePath` pointing at "net.res1d.xml". I write it from `CreateResult(PathOf("net.res1d"))` and read it back with `xml.Read()`. The test still checks that the file contains "<Times", that there are three time steps, and that the third time is `Start` plus 20 minutes. The file needs `using` lines for the MikeZero and DFS namespaces.